Peak detection misbehaves in two ways. When the input has more than one spectrum, the stored values come from a different spectrum than the one the filter compared against the threshold. And when there are fewer than two threshold crossings, detection throws. Kept values should come from the compared spectrum, and sparse crossings should finish without error.

In the thresholding loop, the test is made against filters.output.m_spectraData[0], but the value kept for each index i comes from input.m_spectraData.Last(). With a single input spectrum these are the same one. With several, the stored threshold values belong to a different spectrum than the one the peaks were found in. I'll read from input.m_spectraData[0] so the stored value matches the sample that passed the test.

The grouping step then checks whether the last two entries of m_peakIndices are adjacent, using peakIndicesSize - 1 and peakIndicesSize. peakIndicesSize is probably the last valid index, Count - 1. The existing comment admits that fewer than two crossings make this throw. I'll require peakIndicesSize >= 1 before indexing, which also covers the empty case where it would be negative, and skip the append. I'd rather guard here than reject the input earlier, since having few crossings is a valid result. Tests should cover zero and one crossing without an exception, and a multi-spectrum input whose stored values match spectrum 0. Whether groupedIndices handles an empty list at the end still needs a look.